The update dialog decides whether a newer release exists by comparing the catalogue's version with the installed version as plain text. A release such as "15.0" therefore looks older than "2.0", so users are not offered it. Separately, saving the "disable announcements" and "disable updates" checkboxes fails under Mono, which will not store a bool as a registry string value. Both should work: numerically newer releases are offered, and the checkbox choices are saved.

Today the check calls sRecentVersion.CompareTo(sCurrentVersion) and treats any result other than exactly 1 as up to date. This is an ordinal/culture string comparison, so it orders version strings character by character. "2.0" sorts above "15.0", and a release whose leading number gains a digit is hidden when that number starts with a lower digit, as with "10.0" over "9.0". I want to compare them as System.Version values and offer the update only when the catalogue's version is strictly greater. That means treating "less than or equal" as up to date, which keeps the current behaviour for equal strings. It is simpler and more robust than splitting on dots by hand. It also drops the reliance on CompareTo returning exactly 1.

The Version constructor has its own edges. It throws on strings it cannot parse, including a single number without a dot. It also treats "2.0" and "2.0.0" as different, with the shorter one lower. I should probably check what the catalogue and sCurrentVersion actually hold, and whether the surrounding code catches a parse exception sensibly.

For the registry, the checkbox handlers pass a boxed bool with RegistryValueKind.String. Windows accepts that and writes "True"/"False", but Mono refuses it. Converting the bool with Convert.ToString produces the same text, so frmUpdate_Load's Convert.ToBoolean reads it back unchanged. Both announcementsFlag and updatesFlag need this. A test should pin down that a catalogue version like "15.0" is offered over "2.0", that equal versions are not offered, and that both flags round-trip through the registry on Mono.